In the routine that turns the digit string into bytes before decryption, the byte buffer is named just "array". That says nothing about what it holds and makes the code harder to read. The buffer should have a clear, descriptive name, with behaviour unchanged.

The method copies conteudoCriptografado into dado and allocates a buffer of dado.Length / 3 bytes. It then walks the string in steps of three characters, parsing each group with Convert.ToInt32 and narrowing it with Convert.ToByte. It assigns the buffer to criptografiaMGV.DadoOperacao and calls Descriptografa. The buffer's name, array, only states its type. A reader has to trace the loop to learn that it holds the encrypted bytes parsed from the text. I am renaming it to bytesCriptografados so its role is obvious where it is filled and where it is handed to DadoOperacao.

I am keeping this to a plain local rename. I could also rename dado or pull the parsing loop into a helper, but that widens the change for little gain. The rename touches only this method and nothing outside it. Every edge case behaves as before: trailing characters beyond a multiple of three are still ignored, as the existing comment notes, and a group above 255 still makes Convert.ToByte throw. A test should pin down that decrypting a known input still returns the same ResultadoOperacaoString after the rename.